The client-side server store loads its persisted server list lazily, and only the read path triggers that load today. Adding, updating, removing or syncing servers before anything has read the list can fail on a null cache or save an incomplete list. All write operations should work no matter which call comes first. The list returned by the read path should be a stable snapshot rather than a deferred query over the shared dictionary.

Right now the getter checks whether persistedServerInfos is null and calls deserialize() if so, then returns a lazy Select over the dictionary that clones each value. The mutating methods, which call setOrUpdateElmServer or removeElmServer and then serialize, and the bulk sync method all assume the cache is already loaded. The sync method even has a comment saying a null cache throws there. So if a caller writes before it reads, the helpers work on a null dictionary. Depending on how those helpers handle null, this either throws or probably writes a list that is missing the servers already on disk.

I'll add the same null check plus deserialize() at the start of each mutator, inside the existing lock on syncRoot, so the load happens atomically with the write. I'll also update the misleading comment. The getter's Select is evaluated after the lock is released, so a caller enumerating it could race a writer changing the dictionary. Materializing it with ToList() inside the lock fixes that. Tests should call each mutator on a fresh instance with existing persisted data and confirm that the prior entries survive and no exception is thrown. They should also confirm that a returned list does not change after a later write.